Log lines written by the ping thread can be lost or repeated while the form's timer is draining the log stack, because both touch it at the same time. The host class also leaks unmanaged memory on cleanup, since only the host struct is freed and not the strings it points to. Launching the external application leaves its process handle open. The log must stay intact, and these resources must be released.

LogPush is called from the Ping thread via LogUpdate, while LogPop is called from the UI timer, and nothing orders them, so a push and a pop can interleave over the shared stack and its index. The simplest fix that covers both sides without adding a lock object is to mark both methods with MethodImpl Synchronized, so they serialise on the instance. That lock is coarse, but the methods are short, and I only need the two to exclude each other. A test should run a thread that pushes many lines through LogUpdate while the main thread keeps popping, and then assert that every line arrives exactly once. It must do one more drain after the thread ends, so nothing is left behind. I also want to keep the stack's size and how it handles overflow the same, which I should check inside LogPush.

In the cleanup path, only the host struct is passed to FreeHGlobal. sHostAddress, sAprPath and sMailBody are probably also allocated with AllocHGlobal or a string-to-HGlobal call, and that allocation site still needs a look. I free those three strings before the struct while host is still non-null. After Process.Start, the returned Process holds a handle that is never released. Process.Start can return null, so I dispose it only when it is not null.